The test ARuleOnANumberColumnReadsTheCellsNumber builds all of its own setup inline. It adds a "Lines" table field with Item, Qty and Price columns to the Invoice document type, attaches a business-rule validator with QTY, PRICE and TOTAL inputs, writes the XML to the store, clears the document-type cache, stubs EvaluateBusinessRule and grants administration rights. That is a long block of hard-coded ids and fully qualified types that hides what the test checks. It should use the same shared rule setup as its neighbours, so only the rule's inputs show and the fixture cannot drift.

Right now the test builds the whole rule scenario by hand. It declares local ids for the table and its Qty and Price columns and deserializes InvoiceXml into a DocumentType. It appends a TableField with three CaptureField columns and builds a BusinessRuleFieldValidator, then loops over a flat name/value array to add BusinessRuleValidatorInputs of type Double. It serializes the type back into the CAPTURE_DOCUMENT_TYPE row's DATA_XML and clears DocumentTypeCache. Later, just before calling ValidateDocument, it stubs EvaluateBusinessRule to return a VALID output of true and calls Allow(AclType.ApplicationAdministration). Only a small part of this is specific to the test: the QTY, PRICE and TOTAL inputs pointing at table-dot-column paths and at Total.

I want the test to call the shared helper that builds a ruled Invoice and returns the XML. I would pass it the input pairs, with null as the first argument, and use the file's table and column constants instead of local string literals. A helper that only builds the document type would still leave the stub and the permission inline. So I want the helper to also do the cache clear, the EvaluateBusinessRule stub and the admin grant. Then the test body keeps only what it owns: it locks the folder, sets the document type from the returned XML, fills cells, commits, validates and clears the cache at the end.

Ordering is the main thing to check. Before, the stub and permission were set up after held.Commit(). In the new order they are set up inside the helper, before the folder is locked. I need to confirm that nothing between the start of the test and ValidateDocument depends on the service not being stubbed or on the user not having administration rights. I also need to check that the helper's table and column ids match the cell writes the test makes further down, since those cell writes do not change. What null means for the helper's first parameter still needs a look in its signature.

After this, the test should still show the same behaviour: ValidateDocument on a document whose rule reads number-typed table cells passes the cells' numeric values as inputs. The closing DocumentTypeCache.Clear() stays, so the next test gets an Invoice with no rule.